In the main MDI forms of every meter module (Dutch, QuaviLin, EM1011, ZENRATIX, SiglePhaseDlms, VALRARA, ALTALIO, FM1S), a control's Name is read through a redundant ToString() call before comparing it or using it as an INI key. This is noise and should go. Window activation and menu visibility must behave exactly as before.

In this file there are two spots. The loop that looks for an open child compares this.MdiChildren[i].Name.ToString() with ChildrenFormName and activates the match. The menu visibility routine passes m.DropDownItems[i].Name.ToString() as the key to fvis.ReadStrValue under the meter's section. Name is already a string on both a Form and a ToolStripItem, so ToString() returns the same value and adds nothing. One difference: if Name were null, ToString() would throw, and the bare property would not. Name is probably never null on designer-created controls, though. In any case, a null Name now compares as unequal or is passed to ReadStrValue, instead of throwing.

I drop the call and leave the string == comparison as it is. The same pattern is in the sibling main forms, including VALRARA's Tag comparison, where btn.Tag.ToString() stays because Tag is an object. So I change all of them together. A test should check two things: an already-open child is activated by name, and an item whose INI key has a non-empty value is still hidden.